Several test classes keep their own copies of the same scene-building helpers: a blank texture stored under a Resources path, a skinned mesh with its own material, and a reader that lists the rows a chat view shows. The copies have drifted apart. The inbox test's row reader drops the elapsed time and trims differently from the main chat's. The shared main-menu scene should offer these helpers once, so every test builds and reads the scene the same way. The scene's chat manager should also survive a level load, as the chat does in the game.

Today the main-menu scene builder keeps its texture helper private. `Blank` only creates a 1×1 texture and names it, and each caller has to store it with `Host.StoreAsset` itself. Setting up a skinned mesh with a fresh "Diffuse" material is written inline twice: once for the driver parts and once for the bundled driver's body. `Rows` only ever reads `chatView`. It skips rows with no `currentChatMessage` or a zero `localScale.y`, strips the colour tags, and appends the elapsed time in parentheses.

The need comes from the tests around it. `CarTests` defines its own `Tex`, which makes and stores a texture, and `Rend`, which adds a skinned mesh renderer with a material from a given shader. It also has a thin wrapper around `Go`. `InboxTests` has its own row reader over `inboxChat.chatView`, with a different format: no time and a trailing trim. `ChatActionTests` repeats the visibility filter inline when it looks up a sender's row. Each copy is a place for the rules to drift, and the inbox one has already drifted.

I'll make `Blank` public and have it store the texture itself, so it matches what `Tex` did. I'll add a public `Mesh` that returns the `Renderer`, with the shader as an optional argument defaulting to "Diffuse", matching `Rend`. The builder's own two inline mesh setups will use it as well. For rows, I'll split out a `Shown` that takes an optional `ChatView` and falls back to `chatView`, and build `Rows` on top of it. I prefer the optional parameter to a second, inbox-specific reader. Existing callers keep working with no arguments, the inbox test passes its own view, and the visibility rule lives in exactly one place. `FindAll` and `ConvertAll` keep the children's order, so rows still read top to bottom.

There are some edge cases. Because `Blank` now stores the asset, the driver-texture loop must stop wrapping it in `Host.StoreAsset`, or it stores twice. The inbox rows change shape. For a non-empty message the name-plus-text part comes out the same, but each row now ends in " (now)". When the text is empty, the old trimmed output and the new one both leave off the trailing space, so that part also comes out the same. The inbox expectations have to be rewritten with the time suffix. I accept that, because both chats should read alike. The filter condition itself stays the same as before.

The chat manager gets `Object.DontDestroyOnLoad`, because in play the chat outlives a level. A test that joins a friend's started game from an invite loads a track, and it probably needs the manager still alive afterwards. I still need to check that `Object` resolves to `UnityEngine.Object` in this file.

Elsewhere, `CarTests` can import the scene statically and drop `Tex`, `Rend` and its `Go` wrapper. It can assign the plate labels directly rather than by reflection, and its local `dataDir` cleanup goes away. This relies on `Go` taking an optional parent and on `Label` being public, which I should confirm. The "me plus bob" sign-in in `ChatActionTests` probably moves somewhere shared, and its `Row` should use `Shown`. The tests should pin down that the inbox rows now carry the elapsed time, that a sender's row is found through the shared filter, and that the car scenes still get their meshes and stored textures.